Issuing material from a barcode that has no linked order currently goes through and books an outcome against order -1 instead of asking for a real order id. Typing a non-numeric order id such as "SO1" and pressing Enter also fails without a clear message. Both cases should show a message and leave the outcome tables untouched.

When a scanned material barcode has no linked order, the screen puts "-1" into god_a_id_textBox and calls QueryOrderMaterial. That skips the order lookup, so the request label stays empty and needOutcomeNum stays 0. The send validation only checks IsObjectNullOrEmpty on that text box, and "-1" is not empty, so the issue is recorded against a placeholder order. I'll widen that check so a negative parsed id also gives "大货ID不能为空". That way -1 keeps its meaning as "no linked order" and I don't have to redesign how the scan fills the box. I'll update the comment on the -1 branch to say the send now asks for the order id. Separately, god_a_id_textBox_KeyDown calls QueryOrderMaterial with no guard, so a non-numeric id throws out of the handler. I'll wrap the whole handler in a try/catch that plays errorSound and shows "查询大货ID时发生错误". The int.Parse in the validation could also throw on non-numeric text, so I still need to check how its caller handles that.

The test should create a catalogue material and an income detail with a fresh barcode, then open FrmMaterialOutcome and scan it. Then it types "SO1" and presses Return. It should assert that the two messages appear in order, that the gh_material_outcome count does not change, and that no outcome detail row exists for the barcode.